The tray menu code in TrayService still has leftover noise. The list of categories hidden from the Add widget menu spells out "system" as a bare string instead of using the category name the SDK already defines. That string could drift from the real category. Several menu-building loops also copy the loop variable into a second local before capturing it in click handlers, which is redundant. Please tidy this up so the code reads cleanly and stays tied to the shared definitions. The menus must look and behave exactly as they do today.

TrayService builds the tray context menu. HiddenCategories is a case-insensitive set holding the literal "system", which keeps that category out of the Add widget menu. The SDK defines widget category names in WidgetCategories. If that name were ever changed in one place only, the System category would quietly start showing up in the menu. Using WidgetCategories.System instead keeps the filter tied to the real definition. It needs a using for FenveVex.SDK.Widgets. StringComparer.OrdinalIgnoreCase stays as it is, so matching is unchanged. I still need to check that WidgetCategories.System is a compile-time string equal to "system", or at least equal to it ignoring case. Otherwise the filtering changes.

The loops over _registry.ByCategory(category), _layout.LayoutNames and _layout.LayoutItems each copy the iteration variable into a second local (existing, layoutName, current) before using it in lambdas such as item.Click. That is a leftover habit from when foreach shared one variable across iterations. Since C# 5, each iteration gets its own variable, so capturing the foreach variable directly is fine. I'll rename the loop variables to the names the bodies already use (layoutName, current) so nothing else in those bodies has to change. In the widget loop, I'll just use widget throughout. This fits the same cleanup of magic values and odd local names in other files, such as the task names in AutoStartService and source0 in LayoutController.

No behaviour should change. Closure capture is the one subtle point: a test should open the Add widget menu and check two things. Each item's click toggles its own widget id, not the last one. The System category is still absent. Similar checks apply to the Layouts and per-widget menus.